Much of the channel plan editor's window is inert. File › New, Exit, Help › About, the Apply button, New/Copy/Delete Plan (buttons and menu) and Create Multiple Channels do nothing when clicked. Switching between plan tabs does not bring up the other plan. Changing the digital order or annex, the second audio type, or the test hum and gated measurement boxes only marks the data as changed; the fields that depend on them are not updated. Users need every visible control to work, and the form must stay consistent as they edit and move between plans.

Right now the form's initialisation sets up these controls with text, index, size and shortcut, but never attaches a Click handler to menuNew, menuExit, menuHelpAbout, btnApply, btnNewPlan, btnCopyPlan, btnDeletePlan, menuNewPlan, menuDeletePlan or menuCreateMultiChannels. tabChannelPlans has no Deselecting or SelectedIndexChanged handler either. So clicks are dropped and changing tabs never reloads the plan. cbOrder, the annex radio buttons, cbAudio2Type, cbEnableHUM and cbEnableCCN all route to the generic evtChannelDataChanged. That handler probably only flags the data as dirty, and it cannot enable or disable fields or refresh values that depend on the chosen option.

The fix is to wire each control to a handler that does its real job. New goes through EnsureDataSaved and then loads an empty file. Exit asks the app to exit. About shows the AboutText resource with the app name and product version. Apply writes the UI back through UpdateDataFromUI. New Plan and Copy Plan need a unique name. I will strip trailing digits and count up until ExistsChannelPlan says the name is free, so Plan1 becomes Plan2 and Cable becomes Cable1. I will also pull empty-plan creation out of the new-document path so that both callers share it. A new plan gets its own tab and is selected with notifications suppressed, then OnSelectChannelPlan runs and the document is marked dirty. The button and the menu item for each plan command share one handler, so they cannot drift apart.

I am giving the order, annex, audio 2, hum and gated controls their own handlers rather than adding branches to evtChannelDataChanged. A single generic handler would have to check the sender for every control. Separate handlers keep the dependent-field logic next to the control it belongs to. Those handlers, the two tab handlers, evtNewPlan, evtCopyPlan, evtDeletePlan and menuCreateMultiChannels_Click all need to exist in the form code with matching signatures. I still need to check each one, and I need to confirm that the new handlers still mark the data as changed the way the old shared handler did. The Deselecting handler takes a TabControlCancelEventArgs, so it can probably veto leaving a tab whose data does not validate.

Loading adds an edge case. Setting Checked to the value it already holds does not raise CheckedChanged. After cbEnableHUM and cbEnableCCN are set from the plan, I will call their handlers directly so that the dependent fields always match what was loaded. Whether the annex, order and audio 2 controls need the same explicit refresh on load still needs a look.

Plan selection should also keep the document consistent. When a plan is selected, the document's active-plan attribute should be set to its name. Delete Plan, both the button and the menu item, should be enabled only while more than one tab exists, since a document must keep at least one plan. When the header is written back, the tab's caption should be updated to the plan name, so a rename shows up immediately.

Tests should cover the following. Every listed menu item and button triggers its action. New Plan and Copy Plan produce the expected unique names, including names with and without trailing digits. Delete is disabled when exactly one plan remains. Switching tabs loads that plan's channels and updates the active-plan attribute. Loading a plan with hum or gated measurement already on leaves the dependent fields enabled. Renaming a plan and applying changes the tab caption.